When an import yields exactly two import infos, the special-case pick between them still refers to the AdvanceInform and EMPSO module types. Those names no longer fit the current module set, so the rule needs to apply to the Pfr and Pribevio pair instead. In that case the Pfr entry should be the one chosen.

Today the method returns the AdvanceInform entry when importInfos holds exactly two items, every Module is non-null, and one each of AdvanceInform and EMPSO is present. In every other case it falls through to the general return. The ModuleType values are being renamed and reorganised across the project. Elsewhere, for example, the department mapping now returns Tax, Fsgs, Pribevio, Fsrar and Talrefen, and there is a new report row that formats session.ModuleType. The old member names in this condition therefore need replacing with the pair this rule is now meant for.

I keep the shape of the check as it is: exactly two items, all with a module, one of each type, prefer one of them. Only the module types change, with Pfr and Pribevio as the pair and Pfr as the preferred result. This keeps the fall-through path untouched. I still need to check whether Pfr, as opposed to Fsgs, really is the intended module for this pairing, and whether other references to AdvanceInform or EMPSO remain. A test should give exactly Pfr and Pribevio and expect the Pfr info back. It should also check that a single item, three items, or a null Module still take the general path.